The constructors for Parameter and CategorizedParameter take positional strings whose meaning depends on how many arguments are passed. A call like new CategorizedParameter(name, "NC_s32AdditivePosition_Cmd", "General") reads as if the middle string were a category. The array-index overload also puts the index before the category. All the tuning views and the data logger should build parameters in one consistent order: name, category, then an optional index. The alias should be stated explicitly, so readers and future callers cannot mix up alias and category.

Right now this view builds its stimulus amplitude entry as CategorizedParameter("OSSTIM_s32Stimulus_Amplitude", "NC_s32AdditivePosition_Cmd", "General"). The second string is an alias and the third is the category. The four OSDL_au32Buffer_N entries pass their alias as a bare second positional argument to Parameter. Elsewhere the index overload puts an int between name and category. With three positional strings of the same type, the compiler cannot catch a swapped alias and category. The mistake would only show up as a wrong grouping in the property grid or a wrong device lookup.

I am reshaping the constructors so the category always follows the name. The index comes after the category, and the alias becomes an optional trailing parameter that callers pass by name. I prefer this to adding separate factory methods or a new type, because every call site stays a plain constructor and only the argument order and labels change. Here I only need to move "General" ahead of the alias and label the alias with alias:. The buffer declarations just gain the alias: label. Their order must stay the same, because buffers[i] maps to Plots[i] and to the i-th saved file.

Other call sites also need updating: the current and velocity controller tuning views, the data logger trigger value and VarsList entries, and the dynamic buffer builder that passes parameterName as a bare positional alias. Leftover old-style calls could still compile and quietly bind a category string as the alias, so I want to search for every three-string call. A test should check that the stimulus amplitude parameter reports category "General" with alias "NC_s32AdditivePosition_Cmd". It should also check that indexed parameters keep their index and category.